The commission-rule entity can't hold a description, so rules only show their type and promotion enum values. Users who set up commission rules need a free-text description that is saved and sent to clients along with the other rule fields. That makes each rule easier to tell apart.

The entity exposes TipoPromocionComision and TipoComision as enum wrappers over their int backing fields, and then opens the ChangeTracking region. It has no text field that describes the rule. Other entities in this model are getting new columns at the same time, so the description is probably one new column on the commission-rule table. It should be mapped the same way those are.

I'll add a private _descripcion field and a Descripcion property marked [DataMember]. Its setter follows the self-tracking pattern: it only acts when the value differs, calls ChangeTracker.RecordOriginalValue with the old value, then raises OnPropertyChanged. That way edits reach the change tracker and serialization. A plain auto-property won't work, because it would be neither persisted nor tracked. The value is a nullable string, so null must round-trip. The EF mapping and the database column probably need a look too. A test should check that setting Descripcion records the original value, raises PropertyChanged once, and does nothing when the same value is set again.